Roll can be used from the very start of a survival level. The shop is meant to be how abilities are earned, and there is no air jump to buy at all. Roll should be locked when a level begins and become available once Slide is bought. A double jump should also start locked and be unlockable from the shop. Once bought, it grants exactly one extra jump per time off the ground, not unlimited air jumps. Without this, progression through purchases means little for movement.

Today the level-start lock only covers GroundPound and Swing. Roll is therefore free at spawn, and the startup test asserts `s.Roll.IsLocked()` is false. There is also no ability that reacts to Jump while airborne. I want Roll and a new DoubleJump module both in the `LevelStartAbilityLock` list. That way the existing shop path (`BuyAbility` through the buy buttons) unlocks them the same way it unlocks the others, and I avoid a separate flag or a jump counter inside `GroundedCharacterController`. The module only needs the controller's jump velocity, so I'll expose a small getter for `m_JumpVelocity`. It then sets the vertical velocity to that value for its single step.

The main edge case is "one more jump, not two". The module stays inapplicable while grounded and clears its used-flag there. It marks itself used when it starts. It only fires on a fresh Jump press while not active. So the normal ground jump is untouched, the first press in the air launches, and further presses do nothing until landing.

Locking Roll at start breaks three existing tests that tap Roll soon after `Scene()`. Those tests need to unlock it explicitly with `SetLocked(false)`, and the startup assertion flips to expect Roll locked. The demo script also has to grant souls before its pause, and it needs to choose which buy button to press, so it still reaches a working Roll. A new test should give 50 souls and buy the first two abilities. It should then confirm Roll enters the "Roll" state. After that, jump from the ground and jump again in the air, checking vertical velocity lands in roughly the jump range (13 to 15). A third press shortly after must leave the player falling, with no exceptions logged.